The local variable for the default Win32 resources in CodeEmitter is misspelled "win32Resoures". The misspelling makes the code harder to read and search. It should be spelled correctly everywhere it is used, and the emitted output and behavior should stay exactly as they are.

Right now the emit block creates the default Win32 resources with compilation.CreateDefaultWin32Resources(true, false, null, null) inside a using declaration. It stores the result in a local named win32Resoures. That local is then passed as the win32Resources named argument to compilation.Emit, once in the emitPdb branch with the embedded-PDB EmitOptions and once in the plain branch. The misspelling only affects readability, so I'll rename the local to win32Resources in all three places.

The named argument already uses that spelling, so "win32Resources: win32Resources" will read a bit repetitive. It is still clear, and I see no reason to choose another name. The using disposal, the FileMode.Create stream and both Emit calls stay as they are. This is a pure rename with no behavior change, so no new test is needed beyond the existing emit tests still passing. Other occurrences of the same typo elsewhere in the project probably still need a look.